The means-of-payment edit form has to keep ticking the retention checkbox for all four retention types (generic, IVA, IIBB and Ganancias). The retention names in `MedioPago.Tipos` are being made consistent, and the form must still build and classify each type correctly afterwards.

Right now, after loading, the form checks whether `MedioPagoActual.Tipo` is `Retencion`, `RetencionIVA`, `IIBB` or `RetencionGanancias`. If it is, it sets `CHKesRetencion.Checked` to true, overriding whatever the hidden checkbox loaded, as the comment says. The enum members are getting one naming scheme: a `Retencion` prefix and Pascal-case abbreviations, like the existing `RetencionGanancias`. So `RetencionIVA` becomes `RetencionIva` and `IIBB` becomes `RetencionIibb`, and this condition has to follow. A helper on `MedioPago` that says whether a type is a retention would be tidier, but I keep this to the rename so the logic stays as it is.

Every other use of the old names across the solution needs a search. If `Tipo` is ever stored or parsed by member name, not by number, saved payment methods could stop matching. That still needs a look. A test should open each of the four retention types in the form and confirm the checkbox comes up checked.